Loading the server check audit list fails when a row has a NULL lock_set value. Reading such a row throws and stops the whole list from loading. Rows with a NULL lock_set should load normally and be treated as not locked, so the audit list stays usable.

The reader loop builds each QpServerCheckAudit from the columns in SELECT order, with the index ic reset to 0 for every row. server_name, the three check and restart times, lock_t and lock_author already go through the nullable getters. lock_set is the odd one out: it goes through plain GetBoolean, which probably throws on a NULL column. So one row with a NULL lock_set ends the whole read. The column is probably nullable in the table, or gets NULL from older inserts.

The constructor takes a plain bool, not a nullable one. So I read the column with GetBooleanN and turn NULL into false with ?? false. Changing the constructor and the model to bool? would spread into other code for little gain, since "no lock recorded" means not locked. I still need to check that GetBooleanN exists on the reader, next to GetStringN and GetDateTimeN. A test should pin down that a NULL lock_set gives false, that true and false read unchanged, and that the columns after it still line up with the index.